In the master template editor, the include-decimal and decimal-separator settings are snapshotted and restored through fields named differently from every other setting. All snapshot fields should follow one naming convention, so that saving and reverting state reads consistently and is harder to get wrong.

The save routine copies each current setting into a matching snapshot field, and the revert routine copies them back. Every other setting uses an _old prefix, such as _oldMandatory, _oldDefaultValue and _oldDataSample. The two decimal settings are the exception and use _oriIncludeDecimal and _oriDecimalSeparator. The values round-trip correctly today. The odd prefix is only a trap, because someone searching for _old fields, or adding a new setting by copying the pattern, can miss these two. I am renaming them to _oldIncludeDecimal and _oldDecimalSeparator in both the save and revert routines. I am not introducing a separate naming scheme or a struct, because the rest of the class already follows the _old/_cur pairing.

The field declarations also need renaming, and so does any other reference to the _ori names elsewhere in the class. Those probably still need a look, since the build will break on anything I miss. A test should set both decimal settings, save, change them, revert, and confirm the original values come back.